In the transceiver search routine of LaserTransceiver, the local variable that holds the result of GetDistanceIfBlocksLinked is called "formula". It tells a reader nothing about what it holds: the length of the single hop from the sender to a candidate block, or a non-positive value when the two are not linked. That length is added to the running CurrentDistance in several places, and a comment further down refers to the same test by that name. Please give it a name that says what it is, so the distance bookkeeping reads clearly. Behaviour must stay the same.

In FindOtherTransceiversOnConstruct, one int is declared and set to zero before the loops. It is then reassigned from GetDistanceIfBlocksLinked in three places: for every LaserTransceiver in the sender construct's LaserTransceiverStore, for the active block of the parent subconstruct when the sender sits inside one, and for each child subconstruct's SpawnedLocalPosition. Each time, the code checks it with "> 0". When the check passes, the value is added to CurrentDistance. The sum goes either into UpdateConnectedTransceiver or into the recursive call that climbs up to the parent or down into the child.

The name "formula" hides this. The nearby comments already explain that the running distance adds up across hops, so the nearest transceiver is chosen by total path length and not by the last segment alone. A reader still has to check each assignment to learn that the variable is exactly that last segment. The helper returns -1 when the forward is not one of the six unit axes, and the callers treat any non-positive value as "not linked". So the variable means "distance of this one hop, or not linked". I am calling it hopDistance. That sets it apart from CurrentDistance, which is the total so far, and it matches the wording of the existing comment about "the hop distance added to the running total".

I considered a few other ways to do this. I could declare a separate local inside each branch. I could also return a nullable or a bool plus an out parameter from GetDistanceIfBlocksLinked. The second would touch more than this method and could change how the helper is used elsewhere. I have not checked whether other callers depend on its -1 convention, so I am leaving the helper's signature alone. I am also keeping the single shared variable and its zero start. Every use comes right after a fresh assignment, so sharing it is harmless, and keeping it makes this a pure rename.

The rename has to cover every use in the method. That means the declaration, the assignment and check in the transceiver loop, the argument passed to UpdateConnectedTransceiver, the assignment and check for the parent's active block, and the call that recurses with -TransposedUP and SenderSubConstruct.Parent. It also means the assignment and check for each child subconstruct and the call that recurses with NewTurretBlock.LocalUp. The comment at the -1 return in GetDistanceIfBlocksLinked names the caller's test as "formula > 0", so it has to change to the new name too, or it points at nothing. The variable is local, so nothing outside this method can refer to it.

None of the edge cases change. A hop that returns 0 or -1 is still skipped. The order in which transceivers, the parent and the children are visited stays the same. m_FirstSubconstructHit is still set on first entry and cleared when TheSubconstructHit is null before a recursive call.

This is a rename, so I don't need a new test. The existing checks still matter, though. A transceiver chain that crosses a turret boundary up and then down should link to the same partner. It should report the same total distance as before, with each hop added once to CurrentDistance. A sender whose forward is off-axis should still connect to nothing.